Several small methods in the sequence extension helpers store a value in a throwaway local only to return it on the next line. This adds noise without adding meaning. The goal is a tidier, more direct style with identical behaviour for callers.

In the sequence extensions, the fragment lookup calls GetSequenceFragments, takes FirstOrDefault of the resulting pairs, copies fragment.Value into a local named result, and returns it. The start/length overload builds an Interval from start to start + length - 1 with ORI.DIR, forwards it to GetSequenceFragment through another result local, and returns that. Neither local is read anywhere else, so both are pure ceremony. The same pattern appears in the VCF type's GetHashCode, which puts the combined hash in num before returning it. I want to clean these up together.

I return the expressions directly rather than renaming the locals or adding comments. There is no behaviour change. An empty fragment list still yields a default pair with a null Value, and that case still returns null, so the existing comment stays accurate. The hash formula is unchanged. Existing tests should still pass. If one is missing, it should pin the null result for an empty fragment list and the inclusive end of the interval.